The multi-monitor window does not respond to several things it should. Clicking its close button does not reliably tell the server to delete the window. Resizing the window does not resize the screen area inside it. A change in display settings does not pull an oversized window back onto the monitor. Leaving full screen from the monitor menu does not restore the window. These need to work: an orphaned server-side window or a badly sized view breaks multi-monitor operation. The behaviour should also be covered by tests, together with header activation colours and Delete-key tile closing.

In the form's setup, the close button, the window's SizeChanged event, the monitor menu's UnDoFullScreenEvent and SystemEvents.DisplaySettingsChanged are not connected to anything. The form already hooks FormClosing and KeyDown, and KeyDown handles Escape and Delete. So the other reactions are probably written already and only missing their wiring. I will subscribe CloseButton_Click, FormMultipleMonitor_SizeChanged and MonitorMenu_UnDoFullScreenEvent in InitializeComponent next to the existing handlers. I will subscribe to DisplaySettingsChanged in the constructor after InitializeComponent. The handler bodies still need a look to confirm they do what the tests below expect.

DisplaySettingsChanged is a static event. If the form never unsubscribes, the system keeps a reference to a closed form and may call into it after disposal. I will check the form's closing or dispose path and remove the handler there. The tests open and dispose several forms, so a leak would show up as stray calls into disposed forms.

Close handling needs care on one point. A user clicking close should send exactly one DELETE_WINDOW request with SUB_REQ_TYPE.MULTI_MONITOR and the form's screen ID. A close that the server itself orders through CloseByRequest must send nothing, or the request goes back to the server. If the button handler sends the request and FormClosing sends it too, the request goes out twice. That is why the test asserts a single request, and asserts an empty list after CloseByRequest.

For the tests I mostly drive the form's non-public members by reflection rather than faking Win32 input. A small Call helper invokes WndProc, OnKeyDown, OnClick and the display-settings handler directly. For activation I send message 6 with wParam 1 and then 2, expecting the active header colour 0x3c78b4. I send message 6 with wParam 0 and the MonitorMenu handle as lParam, expecting the inactive colour 0x505050. I send message 28 with wParam 0, also expecting inactive. Reading pixel (0,0) of the header's background bitmap is a cheap way to tell which image is current. The wParam 0 case with the menu handle matters: focus moving to the menu still has to count as deactivation.

For sizing, I pin the arithmetic. A 1100×800 window gives a 1079×726 screen control, so the screen follows the window with a 21-pixel width and 74-pixel height inset. I then make the window 100 pixels larger than the primary monitor in each direction and fire the display-settings handler. The form should become the monitor's width by the working area's height, and the inset should still hold. For full screen, the menu button should make the bounds equal the primary screen and hide the menu. Escape should restore the earlier size and show the menu again.

The Delete-key test covers the SERVICE_STATUS guard. After loading the first site layout, I select tile 0 and press Delete, and its m_bMediaOpen should become false. I then set the status to UNUSABLE, select tile 1 and press Delete, and that tile must stay open. The test project needs the XScreenCtrl, System.Drawing and System.Reflection namespaces. The explicit CommonMultiMonitor using is redundant inside the CommonMultiMonitor.Tests namespace and can go.